The scripted test driver is too fragile for the hub tests now being written. A typo or a missing argument in a command line throws instead of giving a readable reply. When several objects share a path, such as the shop's repeated item buttons, only the last one can be reached. An exception in a game handler aborts the whole script, although the real event system would log it and carry on. Separately, the test level's spikes stick up above the floor, so a boss can come to rest on them. Commands should fail with clear messages, any match should be reachable, and the level should behave as intended.

Today the command handler in Host splits the line into words and picks a target whenever there is more than one word and the command is not "wait". It then switches on the command name. Numbers are read with float.Parse inline, an unknown name falls to a default case, and nothing checks how many words were given. So "drag foo 3" throws an index error, "wait abc" throws a format error, and "slide x 0.5" on an object without a Slider throws a null reference. For a test driver that is the wrong failure mode. A script author should get a one-line reply saying what is wrong, not a stack trace from inside the interpreter.

I will add a single table that maps each command name to its argument count: show 0, tap, down, up and wait 1, slide 2, drag 3, quit 0. I will check the name and count against it before doing anything else. This also replaces the default case, because an unknown name is caught at lookup. Next I will parse every numeric argument once into an array, starting at index 1 for "wait" and at index 2 for everything else, so that a bad number returns "not a number …". Whether to look up a target then depends on the table count being positive, not on the word count. For "slide", I will first check that a Slider is present, then set the value through the same Pointer path as the other input commands, so it goes through the same handler lookup and error handling.

Find currently returns the last active object whose path equals the given one or ends with "/" plus it. The shop shows two items whose paths are identical, so the hub tests cannot press the first buy button. I will keep the suffix rule and add an optional "#N" that selects the Nth match, counting from 1. With no suffix, the default stays the last match, so existing scripts keep working. A non-integer after '#', zero, or a number beyond the match count returns null, and the caller already reports "no object …". Doing this inside Find, rather than adding a separate command, means every command gets it for free.

In Pointer, each matching handler is currently invoked directly, so one throwing handler ends the test run halfway through a frame. The EventSystem in a real game logs such an exception and continues. I will wrap each send in a try/catch and log the type, message and stack trace with Debug.LogError. The remaining handlers on that object still run, and the command still goes on to Engine.Frame. This also covers the new slide path.

The test level places the spikes centred at y -3.75 with height 0.5, so they stand above the floor, and something resting on them is held up above the ground. A boss's ground probe probably looks only at the ground layer, so it would misjudge where it stands. I will lower the centre to -4.25 so the top is flush with the floor. Contact damage should still work, and I will add a comment saying why the spikes sit there.

Tests should pin down the following. Wrong argument counts and unknown names return their messages. A non-numeric drag or wait argument returns "not a number". "slide" on a non-Slider returns its message. Find resolves "#1" and "#2" to distinct objects in hierarchy order, and rejects "#0", an out-of-range index and non-numeric suffixes. A throwing handler is logged and the next command still runs. The hub shop tests that press "item(Clone)/buyBtn#1" and "#2" exercise the indexed lookup end to end.